Across the workflow process handlers, each catch block builds the user-facing message through PublicFrame.GetReplacedMessage before it marks the result as failed with code -999. Because the message is built first, the result object still holds its earlier state while that translation runs. I want every handler to record the failure code first and only then fill in the summary, and I want all the process files to follow the same order. The aim is that the result is already marked as failed before any further work is done in the error path.

In this file every handler follows the same pattern. A try block runs the business call and fills `rt`. The catch block sets `rt.Summary` from `new PublicFrame().GetReplacedMessage(ex.Message)` and then sets `rt.Code = -999`. After the catch, the handler branches on `rt.Code == 100`. Success gives an empty string or true, and any other code returns the summary or throws. In one handler the catch block also formats a log line from `rt.Summary` and calls `AddLog`. Another builds a line with the stack trace for a failed delete.

The weak point is the order inside the catch. `GetReplacedMessage` does real work: it rewrites the exception text. While it runs, `rt.Code` is not yet -999, and it may still hold a value from inside the try, possibly even 100. If that call throws, the new exception leaves the method anyway, so the after-catch branch never runs. The return value probably does not change in that case. What does change is that `rt` never records the failure. Whether anything reads `rt` from outside after such an escape still needs a look, because I can't tell from these methods alone how the result object is scoped. Apart from that case the two orders behave the same. Mostly this is about making the error path read as "mark failed, then describe" and about not depending on a helper never failing.

I'm keeping the fix to a plain reordering rather than wrapping the translation in its own try or falling back to the raw `ex.Message`. A fallback would change the text users see when translation fails, and that is a separate decision. Reordering leaves every message, log line and return value as it is today. The log lines that use `rt.Summary` come after both assignments, so they still get the translated text. The `rt.Code == 100` checks after the catch and the return and throw behaviour are untouched.

The same pattern appears in the other process files under `rc` and `exp` or `e`, and one of them uses the `BelleRia.PublicFrame` form. Those get the same swap so the whole namespace stays consistent. A handler left in the old order would be easy to copy back in. Some of those handlers always return an empty string whatever the code is. I'm not changing that here. Reordering there has no visible effect, but it keeps the pattern uniform.

A test should force the business call inside the try to throw. It should then check that `Code` is -999, that `Summary` equals what `GetReplacedMessage` produces for that exception message, and that the handler's outcome matches its current contract: the message returned, false, or an exception that cancels a delete. Where the handler logs, the log text should contain the translated summary. If it is practical to make `GetReplacedMessage` throw in a test, a second case should confirm that the result already carries -999 when that exception propagates.